The cut class editor dialog should show the library's classes and the context's classes as two separate lists, but the view model exposes them only as one mixed collection. The DimKoteBasic dialog's OK is also not yet pinned down by a test. Clicking OK should write the height table back to *DIM_EDIT* sorted by height, keeping each suffix with its height. A height that appears twice should keep OK disabled. Both dialogs need tests that hold this behaviour, so a regression in either dialog shows up.

Today CutClassEditorVM puts every row into one Items collection, and each row carries an IsContextClass flag. A view that wants the library classes in its first list and the context classes in its second list has to filter them itself. I am adding two read-only projections over Items, LibraryItems and ContextItems, split on IsContextClass. I prefer this to keeping separate backing collections because Items already drives validation (the existing test blanks a context item's name through Items and expects CmdOk to be disabled) and selection. Two collections would mean keeping them in sync. The projections return fresh lists, so the view probably needs a refresh notification when items change. That still needs a look. The existing OK test gets extra assertions: with one library class and a context named "CTX", ContextItems holds a single "CTX" row, and LibraryItems holds a single row that is the same object as SelectedItem.

For DimKoteBasicVM I am writing a test that seeds *DIM_EDIT* through Main.cfgSet under CfgKey with VAL {3, 1} and SUFFIX {"c", "a"}. It then adds a row with height 3.0, which duplicates an existing height, and expects CmdOk to be disabled. Next it changes that row to 2.0 with suffix "b" and executes OK. Reading the config back, it expects VAL {1, 2, 3} and SUFFIX {"a", "b", "c"}. That pins down three things: the sort, suffixes travelling with their heights, and the duplicate check. CompleteAction is stubbed so the dialog-close path does not matter.

The shared footer also gets a working help button. CommandVM gains CmdHelp, which opens help at HelpTopic, and the HelpButtonVisibility comment now describes the binding from the XAML.